Three bugs show up in the game, and the tests do not catch them. First, pressing Escape while the settings layer is open can close the layer and then quit the game in the same frame. Whether it does depends on which script's Update runs first, and Unity does not fix that order. Second, the transLERP and transLERPlocal moves never finish when the object already sits at its target. Third, two answers in the "A is … more/less than B, B is … than C" question set are wrong. Fix all three, and add tests that hold regardless of script order.

The Settings scene handles Escape in Update: it hides settingsLayer so that Escape acts like the back button without the click sound. Menu and Level also react to Escape, and decide what to do by whether the layer is open. Unity gives no fixed Update order between scripts. If Settings runs first, Menu sees the layer already closed, treats the key press as its own, and quits. The current test passes only because of the order objects happen to be built in. I am moving the Settings handler to LateUpdate. That way every Update in the frame still sees the layer open, which removes the order dependence. Sorting execution order in the project settings would hide the problem instead of fixing it. To prove the fix, the test needs a way to flip the order. The Play helper gets a Reverse that reverses Engine's private objects list by reflection. The menu test then presses Escape after reversing and checks that Engine.quit stays false on the first press, and the level test checks after reversing that the scene stays Level and the layer closes.

In VLab, fracJourney is distCovered / dist. When start equals the target, dist is zero. The lerp probably also lands on the end in that case, so this is worth a closer look. I am setting the fraction to 1 whenever dist is 0, which gives a zero-distance move a full step, and the distance check should then end the coroutine at once. The test asserts that MoveNext on a move to the current position returns false, for both the world version and the local version.

Question set 3 has two lines whose differences add up the other way. For example, 3 more than B and 5 less than C gives -2, so the answer is A < C. I am correcting those data rows. The set test parses each line with a regex, adds up the signed differences, and checks the expected comparison against line[1]. It skips lines that do not match the pattern.